The serial address panel shows an address list but does nothing with it yet. Adding, removing and choosing an address has no effect, and nothing is saved, so the list and the active address are gone after a restart. Users need to add non-empty addresses without duplicates and remove addresses. Both the list and the chosen address should persist across sessions. Removing the address in use should clear the selection, not leave it pointing at a deleted entry.

The view model already exposes commands such as RemoveAddressCmd, which is built from RemoveAddress, and it holds `_addresses`, `_settings`, `_dispatcher` and `_serial`. What is missing are the private bodies those commands rely on, plus the load and save logic. I'll keep the list in settings under nameof(Addresses) as one comma-joined string and split it back on load with RemoveEmptyEntries, so trailing or doubled commas don't produce blank entries. The active address goes under nameof(ActiveAddress). It gets restored only when `_serial` is non-null, because applying it with no serial link behind it makes no sense. Any change to the observable collection goes through `_dispatcher.Invoke`, the same way the other panels update their collections from non-UI threads.

AddAddress rejects null, whitespace and duplicates before saving. RemoveAddress saves the list, and if the removed entry was the active one it calls ActivateAddress with an empty string, so the cleared value is also persisted. One limitation is that an address containing a comma would be split on reload. That is acceptable for serial port names, but it is worth remembering. I still need to check where LoadAddresses gets called, probably from the constructor, and whether the ActiveAddress setter itself talks to `_serial`. Tests should cover these: adding a blank or duplicate address is a no-op, the saved string round-trips, and removing the active address clears both the property and the stored value.